The subscription view model is full of bare numbers: the 240-row cap on the transmit-channel list, the value 1 used for "device is locked" in several places in the apply logic, and the value 1 used to pick out eight-channel AudioSpec devices in the subscription comparison. A reader cannot tell what these mean without outside knowledge, and if any of them changes, every copy has to be found by hand. The literals should be replaced by the project's shared named values so the intent is readable and each value lives in one place. Behaviour must stay exactly the same.

Right now the view model builds the transmit-channel list in four loops: two for LA1Devices and two for NotLA1Devices, in two different methods. Each loop stops adding rows once SubscriptionViewModels.Count reaches 240, a cap across all devices, so later devices add nothing. Separately, the apply path reads a lock status from each device and compares it to 1. That happens for the source device's RefLock, for device_locked on both the per-channel and the single-channel subscribe branches, and again when Lock[i] is collected into DevicesLocked for the error message. The subscription comparison checks Device.AudioSpec == 1 to decide whether ChAll compares every channel.

None of this is broken. The issue is that 240 and the two kinds of 1 are magic numbers with different meanings that look alike. A search for 1 is useless, and the 240 cap is repeated four times, so changing it in one loop and missing another would make the list lengths drift between the two building methods.

The project probably already has a Constant class holding shared values. I'll use Constant.MaxDanteTxChannelCount for the cap, Constant.DanteLockStatusLock for the lock value and Constant.AudioSpec8ch for the spec value. I still need to confirm that each one exists, that its value is 240, 1 and 1 respectively, and that its type compares cleanly against what it is compared to. The "is not" pattern on device_locked needs a compile-time constant, so DanteLockStatusLock has to be a const rather than a static readonly field. If it isn't one, that line won't compile.

I could add a local constant or a private field in this class. But the lock status and audio spec are device-level facts used elsewhere, so they belong in the shared place, and the channel cap is a Dante limit rather than something specific to this view. I'm not turning the lock check into an enum either, since the device API returns a raw number into device_locked and wrapping it would widen the change beyond a rename.

The comment in the spec comparison says "AudioSpec 1"; I'll reword it to name the eight-channel spec so it matches the code. The other comment about the 240-row cap does quote the number, but it still holds, so it can stay as is. Other files may compare lock status or AudioSpec against literal 1 as well. They are worth a look later, but I'm keeping this change to this file.

Since behaviour must not change, a test should pin down the existing outcomes. With enough devices to exceed the cap, the list should stop at exactly 240 rows in both building methods and for both device groups. A source device reporting lock status 1 should raise the lock error and write nothing. Target devices reporting 1 should be skipped for Subscribe and listed in DevicesLocked, while other values still subscribe. Under ChAll, only AudioSpec 1 devices should compare all channels. The main risk is a constant whose value differs from the literal, so asserting the constant values directly is a cheap guard.